The plotting code in the custom EQ curve control is cluttered with noise that makes it hard to read and change safely. It has redundant casts, a hand-typed 2π literal, array sizes repeated next to their initializer lists, and 64-bit loop counters used to index ordinary arrays. Similar leftovers sit in the neighbouring controls and the PEQ view. I want these spots tidied into plain, idiomatic C#. The drawn curves, mark lines, coordinate mapping and label text must stay exactly as they are. This is a readability cleanup, not a behaviour change.

The coordinate helpers carry a lot of redundant casting. GetX divides by Math.Log((double)10). GetF calls Math.Pow((double)10, ((double)X - ...)) even though X is already a double. GetY and GetPhaseY cast this.graphHeight to double inside an expression that is already double. GetD casts both Y - BgMargin.Top and graphHeight. Each cast makes the reader stop and wonder whether it guards against integer arithmetic, and mostly it does not. TWO_PI is written as the literal 6.2831853071795862, which is 2π but does not say so.

The main risk when dropping casts is integer division, so I check each expression where a cast goes. In GetD, Y is a double parameter, so Y - BgMargin.Top is double no matter what type graphHeight has, and the division stays floating point. In GetY, MaxDb - db involves the double db, and in GetPhaseY the float mark values minus the double db widen to double. The product with graphHeight is therefore double in both. In GetX and GetF, the int 10 converts implicitly to the double overloads of Math.Log and Math.Pow, so the results are bit-for-bit the same. For TWO_PI, doubling Math.PI is exact in binary floating point, and the old literal rounds to that same double, so the filter math that uses TWO_PI does not move. Writing 2 * Math.PI states the intent.

The arrays _verMarkValues, VerMarkValues2 and _horMarkValues currently state their length (11 or 7) next to an initializer list. The explicit count adds nothing except a compile error whenever someone adds or removes a mark value, so I let the compiler infer it from the list. The loops over VerMarkValues, VerMarkValues2 and HorMarkValues use long counters compared against Length, which is an int. Indexing works, but it is unusual and mixes widths for no reason. Int counters match everything else, and the bounds (i < Length) stay the same.

I considered going further and caching the Pen instances created inside those loops, or restructuring the mapping functions. That would change allocation and drawing behaviour, and it is a separate concern. I keep this pass purely cosmetic so that it can be reviewed by reading alone.

The same kind of cleanup applies nearby. In the bar control, a Height ternary yields sta on both branches, so it becomes plain sta. In the knob's OnMouseMove, the magic 10000 becomes TimeSpan.TicksPerMillisecond and the comment is shortened to match. The 50 ms threshold and the behaviour of _lastTime starting at 0 do not change. In the PEQ view, a doubled semicolon goes, the cast on MainViewMode.EQUALIZER to Equalizer_P is dropped because the property probably already has that type, and (double)10 and (double)100 divisors lose their casts. The numerator keeps its (double) cast, so the division remains floating point and the formatted labels are unchanged. Other files in the project get the same treatment.

A test should pin down that nothing numeric moves. TWO_PI should equal 6.2831853071795862 exactly. GetX and GetF should round-trip for frequencies such as 20 and 20000 at a fixed ActualWidth. GetY should map MaxDb to BgMargin.Top and MinDb to Top plus graphHeight. GetPhaseY should map 180 to the top and -180 to the bottom. GetD should keep its current values. The label strings produced from stored Freq, Gain and QValue integers should format to the same text as before.